The character-choose menu code is hard to read and easy to break. It saves player attributes with bare numeric slots 0 through 7, checks tutorial progress with bare indices and values, and uses misleading local names: a loaded hair prefab is called "texture", and the hair parent object is called "hair_m". Anyone changing attributes or tutorial steps has to guess what each number means. The code should state its intent through the project's existing named properties and tutorial states, with accurate variable names. Game behaviour, saved data and tutorial flow must stay exactly the same.

Today the hair-swap code finds the hair parent under the model with findChild(model, HAIRPARENT) and stores it in a variable called hair_m. If no child with hairName exists yet, it loads a resource with Resources.Load(hairName, typeof(GameObject)), keeps it in a variable named texture, instantiates it and parents it under hair_m. The thing loaded is a GameObject prefab, not a texture, and hair_m hides that it is the parent node. I want to rename them hairParent and hairPrefab. Only names change; the calls and transforms stay as they are.

The confirm path saves eight attribute values with PlayingData.savePropertyNum(0..7, ...). Each pair of slots reads the same field of the chosen country's entry in countryList: fields 3, 4, 5 and 6 are attack, defence, speed and accuracy. Each value goes into a man slot and a woman slot. None of this shows in the literals. The PlayingData.playerProperty enum names these slots (attackMan, attackWoman, defenceMan and so on), so I'll cast those members to int at each call. This depends on the enum members having the values 0 through 7 in exactly that order: attackMan 0, attackWoman 1, defenceMan 2, defenceWoman 3, speedMan 4, speedWoman 5, accurateMan 6, accurateWoman 7. I need to check the enum declaration before relying on it. If any member differs, saved values would go to the wrong slots without any error.

I considered folding the eight calls into a loop that computes the field index as slot / 2 + 3. It would be shorter, but it hides the man/woman pairing again and ties the code to the enum's numeric layout. I also see that each call splits the same country string again. Caching the split array would be a fair cleanup, but it goes past a naming change, so I'll leave the split calls alone. That keeps the result easy to compare with the current behaviour.

The tutorial checks have the same problem. backClicked returns early when PlayingData.getTeachState(0) == 0, meaning the serve tutorial isn't done yet. I'll use PlayingData.TEACH_STATE_SERVE and PlayingData.NO_TEACH. Those must equal 0 and 0, or the back button changes behaviour during the tutorial. That needs a look in PlayingData.

In the back-navigation branch, TeachCT.teachState[4] == 0 decides whether to turn on levelChooseCT. I'll index with (int)TeachCT.teachItem.LevelChooseCT, which must equal 4. The right-hand comparison there stays the literal 0. Whether it should use a shared "not taught" constant depends on TeachCT's own conventions, and I'd rather not mix PlayingData's constant into TeachCT's array without checking that they mean the same thing. Since no other file needs editing, these named members probably already exist. I still need to confirm their values rather than assume.

Testing should pin down that behaviour doesn't change. For a chosen country with distinct values in fields 3 to 6, slots 0 through 7 should end up holding field 3, field 3, field 4, field 4, field 5, field 5, field 6, field 6. The back button should still do nothing while the serve tutorial state is untaught. Returning from level selection should still activate levelChooseCT only while teachState at index 4 is 0. Picking a hair that isn't yet on the model should still instantiate exactly one prefab, at zero local position and rotation under the hair parent. Picking one already present should instantiate nothing.